Toggling a lever changes what it drives, but the lever's own animation never plays. When the lever switches on, it should fire its activate animation, and when it switches off, its deactivate animation, so players can see its state. The scripted links scenario should also show the lever's animator state, so this can be checked alongside the light, gate and camera frame.

GPELever's toggle flips `activated` and sends its event on to linked receivers. It never touches its animator, so the visual stays static. I'll have the toggle set a trigger on `animator`, picking `activateTriggerIndex` or `deactivateTriggerIndex` from the new value of `activated`. That means every lever now needs an Animator assigned. In the links job the lever is built by hand with only GPELever and InputListener, and the toggle would probably throw on a null animator. So I add an Animator component there and assign it to `lever.animator`. The test helper that builds levers needs the same wiring.

For observation, I'm extending the `leverState` log so it prints `GetBool` for "Activate" and "Deactivate" next to the light, gate Open and camera frame values. That lets the start state and each toggle show whether the matching trigger was set. A test should check that an on/off lever sets Activate when it turns on and Deactivate when it turns off. Links that use several levers should keep working now that each lever carries an Animator.